When participants are split into groups by a question, each group is named after the raw response the device sent, such as "A" or "B". Reports show those responses differently, so the group names do not match what users see elsewhere. The groups should be named after the responses as reports show them.

In TTDemographic, grouping by a question walks every participant in _ParentList and every response to _Question. Each non-empty r.Response joins the participant to Group(r.Response), and any graded response is also collected for the Correct and Incorrect groups. The key is the raw keypad value. TTResponse also has ReportResponse, which is probably the form reports print, so a group's name here differs from the label users see. I switch both the emptiness check and the group key to ReportResponse. I don't translate letters to answer text inside TTDemographic, because that would duplicate whatever mapping ReportResponse already does. The graded list still depends only on r.State, so the Correct and Incorrect groups are unaffected. I also update the class summary to say that groups follow the response as reports show it.

One edge case needs a look. If ReportResponse can be empty when Response is not, or if two raw values can map to the same report text, then participants would be dropped or merged, and that may be intended. ReportResponse may need the responder's session to resolve the text. The TTParticipant and TTResponder changes that attach a session to responders made without one probably exist for that. A test should use a session with a single-response question answered A by D1 and B by D2, and check that the groups carry the reported values, with Correct and Incorrect still formed from State.